When Update.exe runs under Mono on a first install, it fails while registering VantagePoint Lite to start at logon. Mono's registry has no Run key, so the update breaks before it launches the program. The update should finish and start the program on Mono as well as on Windows.

On a first launch, the code calls Registry.CurrentUser.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\Run for writing, then calls SetValue on the result to add the quoted path to "VantagePoint Lite.exe". OpenSubKey returns null when the key is absent. A fresh Mono registry starts without the Run key, so SetValue throws a NullReferenceException. Process.Start is never reached, and the update looks like it failed.

I could null-check and skip the entry. That would quietly drop the logon registration. CreateSubKey is better: it opens an existing key for writing and creates a missing one, so Windows behaviour stays the same and Mono gets the key. The value and the quoting don't change.

A test should run Update.exe under mono against a temporary update folder. Stub installers are scripts that exit 0. It should check that the top-level and Common files are copied, that the language files overwrite them, and that the program starts with "update". If this path counts as a first launch on a clean Mono registry, the test also covers this fix.